The Japanese entry in the language menu is named with a full-width underscore (＿) instead of the ordinary ASCII underscore that its siblings Lang_CN and Lang_EN use. The odd character is hard to type, breaks searches for the control, and tests that find the menu item by name must copy it exactly. The Japanese menu item, its click handler and its resource entries should use a plain underscore like the other language items. Switching to Japanese should keep working exactly as it does now.

Right now the designer code declares, creates and registers the Japanese menu item under a name containing U+FF3F, a full-width low line. It adds the item to LangMenu's dropdown, applies resources under the key "Lang＿JP" and wires Click to a handler with the same character. The form code then uses that identifier in three places: the Chinese and English switch routines, which set its Text, and its own handler. The constructor comment also names that handler, because the constructor's title check depends on the title the handler sets. The test helper lists languages by control name and includes the full-width spelling. The character looks almost like an underscore but is a different one, so typing Lang_JP in the normal way matches nothing.

The clean fix is a consistent rename to an ASCII underscore everywhere. That covers the field, the creation line, the dropdown registration, the designer comment, Name, the Click wiring, the handler method, the Text assignments, the constructor comment and the test's name string. I am also changing the key passed to ApplyResources rather than leaving it full-width, so the name and the resource key stay consistent. That means the .resx entries keyed on the old name, probably in every localized resource file, need to be renamed too. Otherwise the item silently loses its resource-applied properties, such as its text. I still need to check those files.

The Name property and the test's lookup string must agree, since the test finds the item by name and clicks it. A test should check that clicking the ASCII-named item still sets the Japanese title "鍵生成ツール V2.0.1" and the Japanese labels, as it does for the other languages.